When the player reels in with the button held and no strike is made, a fish that has approached, is nibbling, or has bitten the hook keeps acting as if it is still on the hook. It should let go when the empty line comes in close to the rod. It should swim away from the hook and leave it free, so the reel-in ends without a catch and the hook is not left holding a fish it never caught.

The fish states have handlers for the things that can happen at the hook. The approaching and nibbling states already call MoveAwayFromHook in some cases, and HookedState moves to capture when a strike comes. A held button makes no strike, though, so there is no strike handling. When the final pull brings the bobber near the rod tip, none of the three states reacts to the auto reel-in. The fish probably stays set as the hook's Baitee, and the hook stays where the fish bit instead of returning to the bobber. My fix is to override OnAutoReelIn in the approaching, nibbling and hooked states. Each override calls MoveAwayFromHook, which reuses the existing release path and sends no capture signal. I'm not treating the hooked case as a catch, because no strike was made.

The test is a theory that runs for each bite type: Approach, Nibble and Hook. It casts, waits for the InWater state, holds the button, and waits for that bite event. Then it moves the bobber near the rod tip and waits for the reel-in to be reported. It should pin down four things: reeledIn holds exactly one false, the last fish event is MoveAwayFromSinker, Baitee is null, and the hook sits within 0.5 of the bobber.